The shared domain-model enums that describe operation outcomes have had several members renamed. One of them, the success value, was previously misspelled "Suceess". The worker base library still refers to the old member names, so it no longer builds against the updated model. The worker needs to compile against the current enum names. It must report exactly the same outcomes as before: success, failure, authentication errors, unknown errors and missing credentials. Merging two execution results must also work as it does today, so downstream retry and status handling is unaffected.

Today the result helpers in this file build `OperationExecutionResult` objects from the old enum vocabulary. The success builder marks its sub-operation with `OperationStatus.Suceess`, and both error builders mark theirs with `OperationStatus.Error`. `GetErrorResult(SubOperationType, ...)` defaults its status info to `OperationStatusInfo.None`. `CreateAuthError` passes `MissingAuthentication`, and both `GetUnknownError` and the ignore-retry failure result use `Unknown`. `MergeWith` treats `None` as "no information" and recomputes `Status` from the merged info. Empty info gives `Succeed`, `CredentialsMissing` gives `CredentialsMissing`, and anything else gives `Failed`.

The shared enums now use different member names: `Succeed` and `Failed` for sub-operation results, and `Empty`, `AuthenticationError` and `UnknownError` for status info. Every old reference in this file stops compiling. I can't keep the old spellings as extra members inside the enums. Two names for one value make `ToString()` and name-based serialization ambiguous, and they would keep the misspelling alive. So I update the references here to the new names, one for one, and change no logic. `MergeWith` keeps its structure, with `Empty` in the places where `None` was. `CredentialsMissing` keeps its name and still sits in the middle branch of both conditionals.

One subtle point is the default parameter value on `GetErrorResult`. C# bakes default values into each caller at compile time, so any assembly calling it without a status needs a rebuild to pick up `Empty`. In practice everything is rebuilt against the new model, but it is worth knowing. A bigger concern is whether these enums travel as strings in JSON or are stored by name anywhere. If so, the renames change what is on the wire or in storage, and consumers that parse the old names would break. I still need to check how `SubOperationDetailedJSONResult.Result` and `StatusInfo` are serialized. If they are serialized by name, I need to decide whether a name mapping is required.

The same renames reach the rest of the worker. The helper extensions set status info to `Empty` on success and to `DeviceIsNotConnected` on the not-connected error. That helper's comment still calls the cleared value "None", which is stale but harmless. The controller now compares against `OperationType.NoOperation`. The data-access filter helpers move to `ColumnsTypes.Status` and `SearchColumnTypes.AllColumns`. Other callers of these builders probably hold old names too. A full build will find them, and I will fix each one by renaming only.

The edge cases for `MergeWith` need care so that the rename keeps them intact. If the receiver's info is empty, it takes the other result's info whatever that is, including empty. If the receiver has `CredentialsMissing` and the other result has a non-empty info, the other result's info wins. In every other case the receiver keeps its own info. `Status` is then derived only from the merged info, so any `Status` set earlier on either object is overwritten. None of this changes, but these checks are exactly where a mistaken rename would slip through silently.

Tests should pin down this behaviour in the new vocabulary. `MergeWith` needs the full truth table across empty, `CredentialsMissing` and some other failure on each side, with the resulting `Status` checked each time. `GetErrorResult` called with no status should produce `Empty` info, and its sub-operation should carry `Failed`, with `IgnoreRetrySettings` following `retryAllowed`. `CreateAuthError` should yield `AuthenticationError`, and `GetUnknownError` should yield `UnknownError`. The success builder should produce a sub-operation marked `Succeed`, keyed by `subType.ToString()` in the additional parameters.